Bosses choose their next action unevenly: the first entry in BossActionList comes up about half as often as the others. Also, once a fight has gone on long enough, bosses start repeating the same attack twice in a row. Every action should be equally likely, and back-to-back repeats should stay avoided for the whole fight.

Right now Boss_9 draws a float from Random.Range(0, Length - 0.5f) and rounds it with Mathf.RoundToInt. Index 0 only gets the band below 0.5, while every other index gets a band about one unit wide, so the first action is under-picked. The comment claiming "about half each" for two actions is wrong. The float range can also return its top value, and if RoundToInt rounds halves to even, a draw of exactly 1.5 with two actions could give index 2. The integer overload Random.Range(0, Length) excludes its maximum, so it fixes both problems directly. That is simpler than trying to tune the float offset.

The second bug is that watchdog is never reset. It counts every pass of the loop, so after 100 passes in total the repeat check stops applying. I reset it to 0 after each accepted pick, so the limit of 100 applies only to consecutive rerolls. The Length > 1 guard still covers single-action lists. Boss_8, Boss_1, BasicBoss and Boss_2 share this loop and need the same fix, along with their comments. A test should check that the picks come out uniform, that Length is never drawn, and that repeats are still suppressed long after the first 100 picks.